Several test classes each carry their own copy of the reflection code that calls the Gt3 service's non-public DoRealService and reads back its private response field. This skips the WPF progress window that DoGt3ServiceSync opens. The copies should be replaced by one shared helper so the hack lives in a single place and can't drift between tests.

Today this test class has a private Send that reflects on Gt3ServiceBase. It invokes the NonPublic instance method DoRealService with the request, then reads the NonPublic "response" field back as a Gt3ResponseBase. At least two other test files repeat the same two reflection lines: one inline for the voucher-void check, and one inside a generic Send<T> that also asserts RtnCode "0000". Every copy breaks the same way if those private names change, so I'm moving the logic into one internal static SendGt3 on ServerFixture, which every test already shares.

Here I keep the private Send as a one-line forwarder rather than rewriting its callers, so the call sites stay as they are. The fixture file needs the System.Reflection and Gt3 client usings. Files that no longer reflect directly can drop System.Reflection, though this one may still need it for other code, which I need to check. The existing tests should keep passing unchanged, and that already covers the behaviour.